The HIS status lookup table (All, Done, Refe, Assign, Fee service) gets its display labels through the resource manager's SetName call, while the rest of the HRM business code fetches translated labels through a different lookup. These rows should resolve their captions the same way as the rest of the codebase, so the labels localize consistently and the old call can be retired.

Right now each row added to _Table pairs a code constant (ALL, DONE, REFE, ASSIGN, FEE_SER) with a caption from garreriaMain.ResourceManager.SetName, keyed on "HRM_CONFIG" plus the constant and given a Vietnamese fallback such as "Tất cả" or "Sử dụng Dịch vụ". The name SetName reads like a setter even though it is used to return text. Elsewhere, for example in the recruitment status query, labels come from ResourceManager.GetLocalizedText with a key and a fallback. That file is also moving away from Global.Translate toward GetLocalizedText. I want this table on the same lookup. I'll keep the key format, the fallback strings and the row order exactly as they are, so only the method changes. I'll leave the lowercase "chỉ định" fallback for REFE as it is, since a wording fix doesn't belong in this change.

GetLocalizedText takes the same two arguments here, key then default, so each call swaps one for one with no other logic. I still need to confirm that GetLocalizedText returns the default when the key is missing, as SetName probably did, and that it doesn't write anything back the way a "Set" method might. I should also search the project for remaining SetName callers before deciding whether to remove it. A test should build this table and check that every row's caption equals the resource value for its HRM_CONFIG key, or the Vietnamese fallback when the key has no entry.